Many methods name local collections just `list`, so a reader cannot tell what each one holds. In the battle-result code, the variable holding the items from PropertyManager.GetAllList() should say it is the prize list. Behaviour must not change.

In the battle-result handling, the code fetches PropertyManager.GetAllList() into a local called `list`. When isWin is true, it sets sceneType to 64 and increments levelId. It then walks that list and copies each ItemGetInfo's count (cast to int), id and type into a new DuplicateDropBoxInfo. The name `list` says nothing about what it holds. Because the same generic name appears in many files, it is hard to search for and easy to mix up. I will rename it to `prizeList`, since these are the items awarded on a win, and update the null check, the loop bound and the indexer to match.

This is a pure rename, so the null guard, the loop bounds and the field copies stay exactly as they are. The only risk is a missed reference, and the compiler will catch that, so a clean build is the real check. The existing battle-result behaviour, where a win produces one drop-box entry per item, should still hold unchanged.